The loader that reads names.xml uses terse, unclear variable names (`nod`, `lev`) for the root element and each chapter entry. Rename them so the nested loops read clearly, without changing how rooms are loaded or which inputs make loading throw.

The loading code disables the XML resolver, loads names.xml, and takes the "names" root into a variable called `nod`. It then loops over that root's children with a variable called `lev`. From each child it reads "id" as an integer and "side" as a string, builds a level key with toLevelKey, and adds a dictionary under that key. Next it loops over the child's own children as rooms and maps each room id to its name. The names `nod` and `lev` look like typos or fragments. `lev` also sits right next to the integer `level` it feeds, which is easy to mix up when reading the nested loop.

I intend a pure rename: `root` for the document element and `levelNode` for each chapter entry. `levelNode` keeps the node clearly apart from the parsed `level` int. I am not touching the logic the comments describe. Comments still have to carry the attributes, a bad id still throws, and duplicate keys still throw in Add. Both variables are local, so no other code has to change. Existing loading tests should pass unchanged.